When the installer stops and deletes the product's Windows service, it always issues the same fixed sc commands. Those commands don't account for whether the viewer or the office product is installed. The stop and delete should target the service that matches the installed product type, so that the correct service is removed.

Right now this block runs scExeName twice, first with TALRETECPrepare.serviceCommandStop and then with serviceCommandDelete. It waits 100 ms after each call, and the existing comment already notes that the delete can start before the stop has finished. The arguments are fixed strings, so the same service is always targeted no matter which product is present. Because the viewer and office editions have different service names, that is wrong for at least one of them. My plan is to turn the stop and delete strings into format templates with a placeholder for the service name. Here I pick serviceNameViewer when MsiProdType is viewer and serviceNameOffice otherwise, then fill in the templates with string.Format. That seems better than keeping four hardcoded command strings, because the command wording stays in one place.

The constants in TALRETECPrepare need to change to match. The templates have to include a {0} placeholder, and the two service-name fields have to exist. Any other code that uses serviceCommandStop or serviceCommandDelete as a literal probably needs to format them the same way, so I should search for those uses. Product types other than viewer fall through to the office name, and I need to check that this is intended. A test should confirm that each product type produces sc arguments containing its own service name, and that no unformatted {0} ever reaches sc.